In the print adapters, several locals and fields have names that mislead. In this adapter, the field that holds the TableModel built for each print job is called probeTable, which says nothing about what it is. Related code has the same problem, with names like re, owner, line and Has. Rename these to say what they hold, so the printing code is easier to read and maintain. Behaviour must stay exactly as it is.

In this class, probeTable holds a TableModel. OnBeginPrint creates a fresh one from dataTable and tableStyle for every print job, and Draw later calls DrawPage on it after drawing the border. Nothing about it is a "probe", so the name hints at a measuring or test role the field does not have. That misleads anyone reading Draw or the doc comment, which warns that the field exists only once printing has begun. I'll call it tableModel, matching its type and the naming I'm using in ListViewAdapter. There, re becomes tablemodel. In TableModel itself, headingrowtbl, line, lineindex and owner become datasource, rowcount, startrow and renderer, lining the fields up with the DataSource, RowCount and StartRow properties. Has becomes hasmorepages in the OnPrintPage overrides.

This is purely a rename of private members and locals. I must update every reference, including the doc comment on Draw, so the text doesn't name a field that no longer exists. The public members stay as they are. So does the ordering: the model is still only created in OnBeginPrint, so calling Draw before printing still dereferences null. Tests only need to confirm that the code builds and that multi-page output and HasMorePages behave as before.